In the equipped-slot script, the grade-display code and SetGradeColor name their two sprites with throwaway locals (kSpr/kSpr2, sp/sp2). Readers can't tell which is the slot frame and which is the "Sp_icon_slot_bg" background without tracing lookups. The two spots also name the same pair differently. Please give them clear, consistent names so the grade-colour logic is easier to follow, with no change in behaviour.

Two places grab the same pair of sprites. One is the grade branch that builds "ico_grade_<grade>" and tints the slot. The other is SetGradeColor. In both, the UISprite on this object is the slot frame, and the one found under the child "Sp_icon_slot_bg" is the background. The grade branch sets the background's spriteName to the grade icon, colours the frame with gradeColor and resets the background to white. SetGradeColor colours the frame with kColor and the background with kColor * 0.2f, then forces its alpha to 1.0f. The names kSpr/kSpr2 and sp/sp2 say nothing about which is which, and they differ between the two spots.

I'll rename them to slotSprite and bgSprite in both places. A shared helper that returns the pair might be tempting since the lookup repeats. But that changes structure, while this task is only about readability, so I'm keeping it to a rename. Every assignment, its order, the white reset and the 0.2 scale with full alpha stay exactly as they are. The names are local to each method, so nothing outside needs to change. The main risk is missing a reference, which the compiler would catch. A quick check that graded and ungraded items still tint the frame and background as before is enough.